In the messages popup, after a player opens and deletes several messages and then opens the last remaining message, pressing Previous should show the message listed just before it. This deletion-then-navigation path has no coverage today, so a regression in it would slip through.

The messages popup lists MessageElement rows. Each row has a readButton that opens the message, and the popup has DeleteMessageBtn and PrevMessageBtn. The tests in this class drive these through Player. I want to check that after deletions, whatever list or index backs Previous still agrees with the rows on screen. If deletion shrinks the visible rows but leaves the backing collection or a cached index stale, Previous from the last row could land on the wrong message or throw. I'm not sure yet whether the current code does this right, so the test will tell me.

To set it up I follow the quest tutorial, then open settings and messages. I wait about 130 frames for the list to populate, then delete the first message three times, waiting one frame after each delete. After another wait there should be 17 rows. The test opens row 16, clicks Previous, and checks that the messageContent text matches row 15's message text. It also checks that player.errors is empty. If the test fails, the fix is to keep the navigation index in sync with the list after each deletion.